The RaldaDex form tests cover only the normal paths. Nothing checks what 開啟 does when no device port is listed, and nothing checks how the chart behaves when the range box is empty. We want tests for both. Pressing open with an empty list should report that the port can't be opened. With an empty range, the mouse wheel and a list-row selection should leave the chart window unchanged. Without these tests, a regression in either edge case could go unnoticed.

Today the port test fills comb_device with the link, clicks bu_open_Click, and checks that the button text becomes 關閉. Before that happy path, I want to set the combo's DataSource to an empty array and click open. Then I assert that le_FirstLogTime reads 無法開啟連接埠. This pins the failure message the user sees when there is nothing to open. Doing it in the same form instance, before the real link is bound, also shows that the failed attempt doesn't block the later successful open. The Modals scope is already in place in case a dialog pops up.

For the chart, the existing test already moves the axis to row.AddMinutes(-5) through a row selection and checks the speed and mileage boxes. I want to blank te_Range, then call OnMouseWheel with a delta of 120 and select list item 301. After that, AxisX.Minimum should still equal the earlier value, to 9 digits. This probably relies on the form ignoring an unparsable range rather than throwing or zooming. If that turns out not to hold, the form code needs a look. I place this before the save-dialog section so the image exports still run against a stable chart.